When the escalation handler looks up a code set or code that may be missing, the lookup flag reads backwards: `orDefault: false` sounds like "never give me null", yet the caller then checks for null. Callers should be able to say plainly that the item is optional.

For each code set escalation option, this handler fetches the code set with `GetCodeSet(codeSetOption.CodeSetId, orDefault: false)`. When the code set is found and the option assigns escalation to a specific code with a non-empty `AllocatedCodeId`, it also fetches that code with `GetCode(..., orDefault: false)`. Both results are then checked for null, so passing false evidently lets the lookup return nothing rather than fail. The name says the opposite. Anyone reading `orDefault: false` would expect no default, meaning no null, which is exactly the misreading that leads to missing or redundant null checks.

I am renaming the lookup parameter to `required`, so that `required: false` means "may be absent". I am not flipping the boolean's meaning or adding a separate `Find`-style method, because the behaviour is fine and only the wording misleads. Keeping the value as false keeps every call site's behaviour identical. Because callers use the named argument, every other `GetCodeSet` and `GetCode` call that passes `orDefault` probably needs the same rename to compile, and I still need to check each of them.

The existing null guards and the misallocation message logic stay as they are. A test should pin down two things. First, an option pointing at an unknown code set or code produces no message and no exception. Second, a misallocation code assigned through `AssignEscalationToSpecificCode` still adds a `CodeSetMisallocationAssignedEscalationValueProjectMessage`.